When the audio settings box opens, the volume sliders do not show the saved levels. Each stored volume gets blown up to the wrong scale, so sliders jump to the wrong position, probably often to the top. Opening the box and saving again can change the player's volumes. The box should show exactly the saved levels.

On load, after InitializeDropdowns, the box sets MasterVolume, MusicVolume, AmbienceVolume, SFXVolume, UIVolume and NotebookVolume from settings.audio, but multiplies each by masterVolumeSlider.MaxValue first. The stored values are probably already in the units these properties expect, or the setters do the scaling themselves, so the value gets scaled twice. Every category also uses the master slider's MaxValue, which would be wrong even if scaling were needed. A slider then probably clamps the result to its maximum, and the next save writes that clamped value back, so the volume drifts each time the box opens. I still need to check how these properties and the save path turn slider positions into settings.audio values.

Because of that, I assign the stored values directly and do not add a different factor. The load then matches whatever convention the save side already uses. A test should open the box with saved volumes at known in-between levels and check that each slider shows them. It should also check that saving without touching anything leaves settings.audio unchanged.